When a journey ends and the player's stamina is not full, nothing schedules the local push notice that says stamina is back to full. Players who leave the game are never told they can play again. After a journey ends, a notice should be booked for the time stamina will be full. A test should cover this.

Today a journey start and end go through NetTaskJourneyStart and NetTaskJourneyEnd. The profile's m_move is updated, but I need to check whether anything registers the local push notice of type BOOST_SP_REPLAY for when stamina refills. The profile already knows the time to full through getStaminaRestTimeAll. So the journey-end handling should probably register the local notice through PushNotificationPlugin with that remaining time, not recompute the refill from the server data. If stamina is already full, nothing should be booked. That guard likely belongs wherever the registration goes, but the test here covers only the partly-spent case.

To check this, I set stamina to 4 out of 10 with the test-only protocol 9808. Then I run a journey start and an end with an empty aItemEffect list. The test confirms m_move stays at 4 and that the rest time is within five seconds of 6 × 300 seconds. It then checks that IsRegisteredLocalPushNotification reports BOOST_SP_REPLAY. The plugin needs its GameObject created first so the registration has somewhere to land.